The custom-sensor tests can hang when the stub server they start writes a lot to its error output: nothing reads that output once the port is known. The fixture also keeps its own helper for running a Mono program with input, which has no timeout and duplicates the shared test helper. The server should keep running, and the tests should use one runner.

The fixture starts the server with both standard output and standard error redirected. It reads one line from stdout and parses it as the port. If stdout closes first, it reads all of stderr to build the exception message. After that nothing reads stderr. Once the OS pipe buffer fills, the server blocks on its next write and stops answering, and the test stalls. I need to keep draining stderr after the port line. Calling BeginErrorReadLine with an empty ErrorDataReceived handler discards the text without holding it in memory, which is enough because nobody reads it. I read the line before parsing, so the null case still gets the synchronous stderr read. That is fine because the server has closed stdout by then.

The static Mono helper here duplicates what the shared Run.Mono now does through its overload with out exitCode and input. That overload also applies a 120 s timeout and reads both streams concurrently, so I remove the local helper. Its callers then need to move to Run.Mono(exe, args, out exitCode, input). Those callers need a look, because the result now has stderr appended after stdout, and any exact-match assertions may need adjusting. A useful test has the server write a lot to stderr and checks that it still serves requests.